The "opponent of a player" rule is rewritten by hand as the same red-versus-blue ternary in several level controllers, including this checkers controller's turn change and its no-moves-left win. Those places should share one definition of the opposite player, so the rule cannot drift between games.

In this controller the ternary turno == Giocatore.ROSSO ? Giocatore.BLU : Giocatore.ROSSO appears twice. CambiaTurno uses it to flip turno, then increments numeroTurno and calls IniziaTurno. When listaPezziEligible is empty, the same ternary picks the vincitore, who gets one point and the Vittoria call. The tris controller and the shuriken controller spell out the same expression. I am putting it into a single Inverso extension on Giocatore and calling turno.Inverso() in both places here. I keep it as an extension method so each call site still reads as a property of the player, and I leave the turn logic and the win logic where they are.

One subtlety: the ternary sends every value that is not ROSSO to ROSSO. If Giocatore has any other member, Inverso has to keep that mapping, and I still need to check this. The shuriken file writes Rosso and Blu, so it may use a different enum. If it does, it probably needs its own overload. Tests should confirm that ROSSO and BLU invert to each other, that CambiaTurno alternates turno and increments numeroTurno, and that a side with no eligible pieces gives the win to the opponent.